Several small faults on the enrollment form need fixing. Deleting a user can crash when the badge lookup returns no list, because the badge count is still read from a missing list. "Select existing image" opens the file dialog in a meaningless starting folder instead of the user's Pictures folder. The badge grid puts "-1" in the external-id column of every loaded row instead of the badge's real external id. These faults break deletion, make photo selection awkward and show wrong badge data, which could be written back when badges are saved.

In the delete path, `lBadges` comes from a lookup that may return Nothing, and both checks use `Not lBadges Is Nothing And lBadges.Count > 0`. VB's `And` evaluates both sides, so `Count` is read on a null list and throws before the confirmation appears. The `lReturnCards` half of the same condition already uses `AndAlso`, so switching both `lBadges` checks (the warning condition and the guard before the badge delete loop) to `AndAlso` matches that pattern. Wrapping the code in a Try, or setting the list to an empty one, would also avoid the crash, but that is more change for the same result. A test should delete a user whose badge lookup returns Nothing and check that there is no exception and that the plain confirmation text is used.

In `SelectExistingImageToolStripMenuItem_Click`, `InitialDirectory` is set to `CStr(39)`, the string "39". The dialog treats that as a folder name, which is not what anyone wants. The obvious start for a photo is the user's Pictures folder, so I set it to `Environment.GetFolderPath(Environment.SpecialFolder.MyPictures)`.

When the badge grid is filled, `bdRow` starts with the integer -1, which becomes the string "-1", in the position the comment says follows grid column order: external id, row id, badge. Every row therefore shows a false external id. If that column is read back when a badge row is edited, probably in `GetBadgeDataFromRow`, the wrong value may also be saved. I still need to check that. I put `bd.external_id` there and update the comment: the first values follow column order, and the later columns are written again by name further down. I should confirm how an empty external id turns into the string array. A test should load a user with badges and check that the first column of each row shows that badge's external id.